The options popup's button handler and its state-refresh method refer to buttons by bare integer literals when updating button sprites and reporting events to the caller. Each case is already chosen by the `OptionBtnIndex` value, but the numbers passed on are typed by hand. If the enum is reordered or extended, these numbers silently point at the wrong button or send the wrong event. The button index should always follow the enum, so listeners and sprite updates stay correct without anyone hunting down scattered numbers. Behaviour should otherwise stay the same.

Today the click handler switches on `OptionBtnIndex`, but inside each case it passes a literal to `SetButtonState` and to `callback`. Music uses 0, SFX 1, ControlSwitch 2, the Facebook logout path 7 for both, the Facebook login completion 7 for the sprite and 8 for the callback, Notification 11, Credits 3 and Languages 5. `SetButtonStates`, which refreshes sprites from saved settings, repeats 0, 1 and 2. Nothing links these numbers to the enum cases they sit under except the reader's memory and one comment that says Notification is "index 11".

That is the real weakness. The enum is the source of truth for which button is which, yet it is copied into numbers in seventeen places. Adding a button in the middle of `OptionBtnIndex`, or renumbering it, would leave every literal stale. No compiler error would flag it. The result would be a toggled setting showing its new state on another button's sprite, or a listener getting an index that means something else. The login path makes this worse: it updates the FBLogout sprite but reports an event index one higher, which reads like a typo unless you know it is meant to be FBLogin.

My fix is to cast the matching enum member wherever a literal stands now, so each call names the button it means. I considered keeping the literals and adding comments, but comments drift the same way. I also considered passing the `OptionBtnIndex` value itself to `SetButtonState` and the callback. That would change signatures that other code probably depends on, since the callback's third argument is an int and listeners likely compare it to numbers or to the enum. Casting at the call site keeps every signature and keeps the change inside this file.

The key risk is that this is only a no-op if each enum member really has the value of the literal it replaces. Before relying on it I need to open the `OptionBtnIndex` definition and confirm Music is 0, SFX 1, ControlSwitch 2, Crdits 3, Languages 5, FBLogout 7, FBLogin 8 and Notification 11. If any differ, the swap changes which sprite moves or which event fires, and that needs a decision rather than a quiet fix. I also want to check how `SetButtonState` uses `idx`. It probably indexes a button or sprite array built in enum order, and that array has to stay consistent with the enum too. The Facebook asymmetry must survive on purpose: the sprite update targets FBLogout in both branches, while the login completion reports FBLogin. I keep that rather than "correcting" it. The misspelled `Crdits` member I use as it is, because renaming it would touch other files.

Nothing else in this file should need to change. Whoever handles the popup's callback is worth a look to see whether it matches on raw numbers. If it does, it has the same fragility, but that is a separate cleanup and the values it receives stay the same as long as the enum check passes.

A test should pin down, for each handled button, that clicking it reports the enum value of that button to the callback. It should also check that the toggle buttons update the sprite at their own enum index with the state `SwitchGameSettingState` returns. For Facebook, logout should set the FBLogout sprite to false and report FBLogout. A completed login should set the FBLogout sprite from whether the result equals `FBLoginState.Login` and report FBLogin. `SetButtonStates` should set the Music, SFX and ControlSwitch sprites from the saved settings.